Achievements that a player unlocks are forgotten when the game restarts, so the same achievement can be unlocked and announced again in a later session. An achievement, once unlocked, should stay unlocked across boots that use the same save folder.

Right now AchievementManager tracks unlocks in an in-memory HashSet, m_Unlocked, and Unlock refuses a null achievement or a type already in that set. The set starts empty on every boot, so after a restart FirstGame unlocks again and gets queued as new. The player's profile is already persisted through IglooSaveGameManager, so I will keep the unlocked types in ProfileData as a list and drop the HashSet. Unlock will check the profile, add the type, call SaveProfile, and then enqueue. A separate achievements file would duplicate save plumbing that the profile already has. Serializing a List of an enum probably works with the existing profile serializer, but I still need to check that, and also how older profiles load when the field is missing.

For the test I need two boots that share one folder. TestWorld.Boot always creates a fresh temp folder, so I will give it an optional folder argument that falls back to a new folder when none is passed. The test should pin down that FirstGame returns false after the reboot while FirstVictory still unlocks.